The shared base class behind the math operator components no longer builds against the current Grasshopper kernel. The kernel's quick-cast and variant type enumerations now use different member names, so the type dispatch in the operators, and the conversion of evaluated expression results back into data, refer to members that no longer exist. The operators and the new one-input function components both depend on this class. It should compile again and behave exactly as before: every type pairing goes to the same handler, and text expressions are still evaluated and converted as they are now.

This class's SolveInstance reads two inputs, A and B, and branches on A.QC_Type and then B.QC_Type. Each pairing goes to an overridable method such as NumNum, CpxCpx, NumPt, PtVec or ColCol, or it reports a "not defined for" runtime error. Complex values are matched on GH_QuickCastType.cpx, both as the outer case for A and as an inner case under every other A type. Further down, the code that turns an evaluated GH_Variant back into goo switches on v.Type. It matches unset, bool, int, num, cpx, text, pt and plane, so a number becomes GH_Number, a complex value becomes GH_ComplexNumber, text is passed to StringToQC again, and a plane is reduced to its origin.

The cause is that the kernel enumerations now use new member names. GH_QuickCastType names the complex case complex, not cpx. GH_VariantType now names its members null, double, complex, string and point, where this code still uses unset, num, cpx, text and pt. Members this code also uses and that keep their names are bool, int, num, pt, vec and col in the quick-cast enum, and bool, int and plane in the variant enum. The new AbstractGenericFunction base already dispatches on GH_QuickCastType.complex, which confirms the quick-cast name. Two of the new variant names, double and string, are Visual Basic keywords, so I have to write them in square brackets as [double] and [string], and I bracket [null] the same way.

I will update the references rather than add aliases or match on raw integer values. The enumerations belong to the kernel, and putting duplicate members back would carry the old names forward. Casting to numbers would tie the dispatch to the member order, which a rename may not keep. Matching by name keeps the Select Case blocks readable and consistent with the new function base. The change is a rename only: each case keeps its handler, its argument casts (such as QC_Int going into NumPt) and its error text.

I also need to keep the behaviour the comments describe. The Complex–Point, Complex–Vector and Complex–Colour pairings, and their mirror cases, are rejected inside the dispatch before any overridable method runs, and that must stay true. A boolean still shares the integer branch. A text result is still fed back through StringToQC until something other than text comes out. A plane still loses its orientation. Other variant types still fall through and return Nothing, so the caller reports the failure. If a variant case is left on an old name, the file will not compile at all rather than misroute values, which at least makes any miss easy to find.

The rename probably reaches beyond this file. Other operator or function components may reference GH_QuickCastType.cpx or the old GH_VariantType names directly, so I still need to search the project for those names. The function base calls AbstractGenericOperator.StringToQC, so that method's name and signature must stay as they are.

For tests, I want each quick-cast pairing to reach the expected handler. That includes integer or number paired with complex going to CpxCpx, and complex paired with point producing the exact message "is not defined for [Complex] and [Point]". For the variant conversion, I want each variant type to map to the right goo. The null variant should give Nothing, a double should give GH_Number, a complex value should give GH_ComplexNumber, and a point should give GH_Point. A plane should give its origin, and a string holding an expression should unwrap to its value.